CSV import and the grid editors allow values past what an element can store once it has decimals. An Int with two decimals holds at most 327.67 (stored as 32767), but importing 500 is clamped against 32767 instead. Limits should follow the element's decimal places, so out-of-range values land at the real limit.

GetMaxRange and GetMinRange give the limits of the stored value, keyed by TagIndex. The clamping routine compares the displayed value against those limits directly, ignoring DotSit. For an Int with two decimals, 500 is under 32767, so it passes through unclamped and cannot be stored. When a value does exceed the raw limit, the routine returns the decimal limit at once and skips the digit handling. The spin editors use the same unscaled limits. My fix is to keep GetMaxRange and GetMinRange as stored-value limits, updating their comment to say so. The callers divide by 10 to the power of the decimals, using element.DotPosition for the spin editors and DotSit when clamping.

When clamping, I assign to Value instead of returning, so the clamped value still goes through the DotSit formatting. The comment on the return type has to change to match. Float still skips clamping. The test should import 500 and -500 into a two-decimal Int and expect 32767 and -32768 as stored values.